The tutorial test taps the "Tutorial/9Fishing" step (the three-sign reel rush) as soon as reeling makes its target appear. That moment comes too early. The test should wait until the fish has taken the whole line before tapping, so that it plays the tutorial the way a player would. The other tutorial steps should behave exactly as they do now.

Today ReelThenTap loops calling Reeling.Step on the reel handle until the step's target shows. If the handle is still held, it sends "release". Then it taps the path straight away. That is right for most steps. For the reel-rush step after the three signs, though, the tap should probably come only after the fish has run out the whole line. Tapping the instant the target appears skips that phase, so the tutorial's rush-related flags are probably reached in a way a real player wouldn't hit. The final assertion checks that NoCatch, NoRush and IsNoRunAway are all false.

I'll give ReelThenTap an optional letGo parameter, in seconds, defaulting to 0. Before tapping, it issues "wait " + letGo. The one 9Fishing call passes 10. Every other call keeps the default. Those calls now also get a "wait 0" before the tap. I'm assuming that is harmless, but I should check that the runner treats a zero wait as a no-op or as a plain settle. I'm keeping this inside the shared helper rather than adding an inline wait at that one call, so the release always comes first and the summary comment describes the whole sequence. The test should still end with Fish_1 kept in the aquarium and all three flags false.